Names containing non-ASCII characters do not survive a round trip through the XML object reader. The writer produces UTF-8, but the reader decodes the file with the process's default encoding. On a machine whose locale is not UTF-8, for example under LANG=C, a name such as "Zoë" comes back garbled. A file's contents should not depend on the locale of whoever reads it. The reader should decode these files correctly whatever the environment's locale is, and a test should guard this so it cannot regress on machines that happen to use a UTF-8 locale.

The reader side, in the InOut code that XmlSerializableObjectReader probably sits on, opens the file, or a decompressing stream in the compressed case, and wraps it in a StreamReader built with Encoding.Default. Under Mono, Encoding.Default follows the locale. Under LANG=C it is not UTF-8, so the multi-byte sequence for "ë" is decoded as two separate characters. The writer presumably emits UTF-8. It probably also declares UTF-8 in the XML header, but that does not help here, because the StreamReader has already fixed how the bytes are decoded. The fix is to construct the StreamReader with Encoding.UTF8. That matches what the writer produces, and a BOM, if one is present, is still detected and honoured.

Testing this is the awkward part. The existing round-trip test runs in the test runner's own process, and on a developer box or CI agent with a UTF-8 locale it passes even with the bug present. Changing Encoding.Default from inside a running process is not practical, because the default is settled when the runtime starts. So the test has to read the file in a fresh process with LANG and LC_ALL set to C.

The project already has a launcher, Foundation.exe, which picks an app by name from its AppsFactory config section. I plan to add a small nested ReadItemTool deriving from AldeVex.Tools.CommandLineAppBase under the name "readitem". It returns 0 only when the first item read back is "Zoë", and 2 otherwise. To call ReadAll from it, ReadAll must become static. The test writes the item, copies the DLLs and Foundation.exe from the build directory into the temporary directory, and writes a Foundation.exe.config that maps "readitem" to the nested type. It then runs "mono Foundation.exe readitem items.xml" there and asserts an exit code of 0.

There are some edge cases. The bin path comes from the assembly's CodeBase, which assumes the test DLLs and Foundation.exe sit side by side. Starting the process requires UseShellExecute set to false in order to set environment variables. The test assumes `mono` is on the PATH, so it is Mono-specific. The compressed path goes through the same StreamReader, so it benefits too, although the new test only covers the uncompressed case.